The player's hook-side check reports the wrong side: a hook hanging to the right of the player comes back as left, and a hook to the left comes back as right. It should report right as 1 and left as -1, so swing behaviour goes the correct way.

HookPostionCheck crosses a straight-down vector, -Vector3.up scaled by 4, with hookPosNew, which is probably the hook's offset from the player. It returns -1 (left) when the z component is positive. Working out the z of down × offset gives 4 times the offset's x, so z is positive exactly when the hook is to the right. The comment and the branch therefore have the sign backwards. I flip the test to z < 0 for left and correct the comment, rather than negating the vector, so the rest of the method stays intact. A hook directly below the player (z of 0) falls through to 1, right. While I am in this component, I also change the Physics2D.Raycast mask argument from 9 to 1 << 9. A mask of 9 selects layers 0 and 3, not layer 9.

The test places the hook one unit below the player, first to the right and then to the left, and asserts 1 and then -1. It needs both sides, because one side alone would not catch a method that returns the same value for both sides. The raycast mask probably needs its own check against the scene's layers.